On the leave-history form (QuaTrinhNghiPhepForm), most of the controls do nothing. Close does not close the form. Picking a unit in the department tree does not reload the staff list. Moving between staff rows does not load that person's leave history. Delete, Edit and Cancel do not respond, and F8 or Delete in the leave grid has no effect. The handler methods for all of these exist in the form, but none of them runs. Users cannot work with the form at all. Every one of these controls should do its job again, and each action should happen exactly once per click or keypress.

In this part of the form, the handler methods are declared without any Handles clause. They are btnDong_Click, tvDonVi_AfterSelect, c1gDanhSach_AfterRowColChange, btnxoa_Click, mnunghiphep_Click, btnHuy_Click and c1gNghiPhep_KeyDown. Nothing I can find subscribes them to events, so they never run. Their names also do not match the controls they belong to. btnDong goes with btnClose, tvDonVi with tvBoPhan, c1gDanhSach with grdDanhSach, btnxoa with btnDelete, mnunghiphep with btnEdit, and btnHuy with btnCancel. That mismatch is probably why name-based wiring never attached them. The other partial files of the same form have the same gap for Save, Print, Refresh, the tab-change guard, the form KeyUp shortcuts and the ValidateEdit handler.

I will attach each method declaratively with a Handles clause on the actual control and event. The other route is to call AddHandler in the constructor or in Load. I prefer Handles because it keeps the binding next to the method, and the sibling partial files are getting the same treatment, so the whole form stays consistent. I am keeping the existing method names rather than renaming them, because their bodies and any call sites elsewhere already use them. Handles needs every referenced control to be declared WithEvents. btnClose, tvBoPhan, grdDanhSach, btnDelete, btnEdit, btnCancel and C1NSNghiPhep still need a look in the designer to confirm this, or the project will not compile.

The main risk is double wiring. If the designer or some initialisation code already calls AddHandler for any of these events, that handler will now fire twice. Delete could then remove two rows, or a second message box could appear. I need to search the project for existing subscriptions to these methods before relying on Handles. I also need to check the form's KeyPreview. The form-level KeyUp handler and the grid KeyDown handler both react to keys, and they should not step on each other.

A test should open the form and check each action once. Close shuts the form. Selecting a tree node reloads the staff list. A row change loads the history only while IsChanging is true. Delete with m_ID_DT equal to 0 shows its message and removes nothing. Edit sets Mode to 31 when the id is non-positive or the contract check passes. Cancel discards pending edits in dt1 before the reload. F8 or Delete in C1NSNghiPhep acts only while AllowEditing is on. For each of these, I should confirm that the handler runs exactly once.